The Hours of Service module refers to event types, record origins, location description sources and duty statuses by names that disagree with each other and with the shared HOS enums. The same duty-status event appears under several different names, for example. The module should build against the shared definitions and use one consistent name for each concept, so filtering, editing and display treat status events the same way everywhere.

Right now `CreatedDriverLogEntry` reports its `EventType` as `DutyStatus`. It defaults `RecordOrigin` to `EditedDriver` and `LocationDescriptionSource` to `DriverLogApp`. Other code checks the same event as `Status`, `StatusChange`, `DutyChange` or `DutyStatusChange`, and uses origins such as `Manual`, `EldAutomated`, `UnassignedDriveTime` and `SelfReported_EditingNotRequired`. These names probably do not match the shared enums. So I map each one to its canonical member: `OperatorDutyStatusChange` for duty-status events; `EnteredByOperator` for driver-entered records; `AutomaticallyRecorded` for the driving check in `CanEdit`; `FromUnidentifiedOperator` for merged unassigned time; `OffDuty` for the fallback status. I use this one mapping consistently rather than adding aliases, because aliases would keep the ambiguity alive.

For the new-entry defaults I pick `EnteredByOperator` and `UserEntered`. These keep the documented behaviour that an entry left unset is still editable by `CanEdit`, even when it is a driving entry, since only `AutomaticallyRecorded` is rejected. The doc comments still mention `EditedDriver`, `DriverLogApp`, `EldAutomated` and "Speed", and need a look. The `Strings` alias namespace and other files also need checking. Tests should pin down that a default `CreatedDriverLogEntry` is editable with and without enforcement, and that an automatically recorded driving entry is not.